The sync pairs' ApplyTo methods cast every new script action to ScriptAction before adding it to the IList<ScriptAction>. These redundant upcasts clutter the code and hide what is actually being added. I want them gone across the pair classes, with behaviour unchanged.

In SynonymPair.ApplyTo, a CreateSynonymAction is built from the source and added. When the "Owner" part is available, an AlterAuthorizationAction is then added with the owner from GetOwner(). Each of these is wrapped in an explicit (ScriptAction) cast. The list is typed IList<ScriptAction>, and these action types are probably ScriptAction subclasses, so the cast is an implicit upcast that does nothing. The same pattern appears in the schema, procedure, function, user type, role, statistics, login, user, key, constraint, index and trigger pairs. I'll clean them all at once so the style stays consistent.

I'll drop only the casts to ScriptAction. I'll keep the other casts, such as (DbEntity), (SqlObjectBase), (SqlModule), (Index) and (TableScript) null. The (Index) cast is a real downcast, and the null cast picks an overload, so removing either could change behaviour or break compilation. Order and conditions stay as they are. The checks are that the code compiles and that the existing script-generation output is unchanged, including the owner-gated second action.